Opening the Google Maps key dialog from the Advanced button, or the connection settings dialog from the Connection button, leaves a form instance behind each time. The dialog is never disposed when it closes. Modal dialogs opened from these buttons should release their resources once the user closes them, so repeated use does not build up undisposed handles.

Right now AdvencedButton_Click creates a ConfigureGoogleMapsKeyForm, calls ShowDialog, and lets the local go out of scope. ConnectionButton_Click does the same with ConnectionSettingsForm. A form shown modally with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its window handle and child controls stay alive until the finalizer runs. Every click therefore leaks a form until garbage collection happens.

The simplest fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, including when an exception is thrown. I'd rather do that than call Dispose by hand, which an exception would skip. Neither handler reads the dialog result or any field from the form afterwards, so scoping it tightly changes nothing about behaviour. Other handlers that open modal forms probably need the same treatment and should be checked. A test could open and close each dialog and then assert that the form reports IsDisposed.